The logger extensions on ILog carry more convenience methods than the library needs: level checks for trace, debug, info and warn, and shortcuts for verbose, info and warn logging. We want that public surface trimmed to what is actually used. Less API means less to maintain and document, and fewer ways to do the same thing. Scoping, generic, debug and error logging must keep working exactly as they do now.

Today ILogExts is a set of thin wrappers. isVerbose, isDebug, isInfo and isWarn just call willLog with TRACE, DEBUG, INFO or WARN. verbose, info and warn forward to the generic log overload with the matching level. That overload passes a LogEntry through unchanged and wraps anything else with LogEntry.simple, turning a null message into "null". None of these wrappers add behaviour, so I will delete them outright instead of marking them obsolete. A deprecation period makes sense only if outside callers depend on them, and I expect a project-wide search to show no users. This fits the wider cleanup in the same pass, where the ErrorData constructor, the report path and the onObjectValidate member also go away.

I am keeping withScope, the generic log overload, debug, and both error overloads. Before deleting, I need to grep every call site of the removed names. Any caller found can switch to log.log with an explicit level or willLog directly. The compiler is the main check here. A small test should still confirm that debug and error log at DEBUG and ERROR, and that a null message is logged as "null".